Several client requests in the activity protocol (main id 28) go out with no payload at all. These are the activity click, common info, task progress info, online-total reward, day-login reward, altar fetch and guild rank requests. Because of this the server cannot tell which activity the player clicked or is asking about, which online-reward slot or login day is being claimed, or which altar entry to fetch. Each of these requests needs to carry the one integer the server needs: an activity id, an index or a day. The client should set it and it should be serialized with the message.

Right now each of these request classes only calls the base constructor with its (28, n) pair and has an empty _fields override. That means nothing is written into ALProtocolBuf for them. The affected classes are GC2GS_028_006_ActicityClick, 009_ActicityCommomInfo, 010_ActicityTaskProgressInfo, 012_ActicityOnlineTotalReward, 013_ActicityDayLoginReward, 022_ActivityAltarFetch and 024_ActicityGuildRank. On the wire each one is just the header. The matching response GC2GS_028_006_ActicityClickRes already carries an activity id, and GC2GS_ActivitySummaryInfo has both an activity id and an isClick flag. So the client and server clearly think of a click in terms of a particular activity, but the request never says which one. The same gap applies to the info queries and to the reward claims, which need a slot or a day.

I'll follow the pattern the protocol files already use. Each class gets a private field named _m_x, a getX/setX pair, and _fields calls _buf.field(ref _m_x). The classes that target an activity (click, common info, task progress, guild rank) get an int activityId. The online-total reward and altar fetch get an int index. The day-login reward gets an int day. I'm keeping them all as int because the ids in GC2GS_ActivitySummaryInfo are int. I'm not passing a whole summary struct, since the server only needs the key. I'm also not using activityType, which is what the delete response keys on. Several activities could probably share a type, while the id is unambiguous. I'm leaving the other requests in this namespace alone, because they are not part of this gap.

This changes the wire format. The server decoder for each of these sub-ids has to expect exactly one int, in the same encoding ALProtocolBuf uses for int fields. That needs checking on the server side before this ships. Because the default value is 0, any caller that builds one of these messages and forgets to set the field will send 0. The server will probably treat that as an invalid activity or a claim for slot 0, so every send site needs a look. The likely send sites are the activity panels and ActivityMgr-related UI code. They need to pass the right value: the activity id from the clicked ActivityGroup, the reward index from the online-reward list, the login day, and the altar index. I still need to check whether index and day are 0-based or 1-based. That should match the config tables and the server, not be guessed.

Tests should pin down the round trip for each of the seven classes. Set a value, serialize through ALProtocolBuf, deserialize into a fresh instance, and check that the getter returns the same value. The tests should also check that the serialized payload holds exactly one int after the header. Protocol ids should not change, so the tests should confirm each constructor still reports its original (28, n) pair.